Nothing today sorts FuncionarioSimplificado employees by their code. An employee tree that lists the open company's employees needs them sorted by code, and that tree is part of the contractor-labour allocation work. Employees should be comparable by code, in ascending order, so any list of them can be put in that order.

The new employee tree loads FuncionarioSimplificado records from FuncionarioBiz.BuscaSimplificado as an array and wants them ordered by Codigo before it builds the nodes. The class has Equals and its properties, but nothing to order it by. I need an IComparer that Array.Sort can take. I'll nest it in the class as CodigoComparer with a static CreateInstance, so the call reads FuncionarioSimplificado.CodigoComparer.CreateInstance(). It compares the two Codigo values with CompareTo. I'm not making the class itself IComparable, because that would fix one natural order on it when the tree might later sort some other way. It also matches the non-generic IComparer style already used elsewhere, such as for allocations.

Compare casts both arguments straight to FuncionarioSimplificado. So nulls or other types would throw, which is fine here because the array comes only from the query. Equal codes compare as 0, and Array.Sort is not stable. A test should sort a few employees given out of order and check that the codes come out ascending.